In the constructor of BaseMemoryCacheWithUpdatePolicy, the local variable that builds the options for the suspect-identities cache carries the m_ prefix. In this code base that prefix marks instance fields, so readers take the variable for a field, go looking for its declaration and wonder whether the options outlive the constructor. The variable should be named like a local. Behaviour must not change: same scan frequency, size limit, compaction percentage, clock and exception policy for the suspect cache.

In the constructor, a MemoryCacheOptions instance is created and assigned to a variable named m_memoryCacheOptionsSuspectIdentities. It is declared with a type, inside the method, so it is a local. Yet the name uses the m_ prefix that the surrounding code gives to real fields such as m_suspectIdentitiesExpirationTimeout, m_timeService and m_memoryCacheSuspectIdentities. The options get their ExpirationScanFrequency, SizeLimit, CompactionPercentage and Clock, and are then passed to the MemoryCacheActive constructor. Nothing after that point needs them. The prefix suggests the object is kept around, and that is misleading.

One alternative is to make it an actual field so the name becomes true. That would keep an object alive for no reason and widen the class state. Dropping the prefix is the honest fix: rename it to memoryCacheOptionsSuspectIdentities and update each use in the same block. That means the four property assignments and the argument to MemoryCacheActive.

Edge cases are limited to name clashes. If the class really had a field called memoryCacheOptionsSuspectIdentities, the local would shadow it. A field by that exact name is unlikely, given the m_ convention, but I should do a quick search to confirm. The field that holds the cache, m_memoryCacheSuspectIdentities, is a separate name and is unaffected. No other file refers to a local, so nothing else has to change. A test is hardly needed for a rename. The existing tests on suspect-identity expiry and eviction should still pass, which confirms the options are wired the same way.